The spinner setup builds its rotation animation with redundant explicit casts on the literal angle values, like `(double)0` and `(double)360`. Several other files have the same kind of cast. We want these casts gone so the code is easier to read, and behaviour must not change.

The rotate storyboard in this control creates a DoubleAnimation that goes from 0 to 360 over one second. It then sets its target to LoadingImge and the property path to RenderTransform.Angle. The bounds are written as `(double)0` and `(double)360`. Those casts add nothing. DoubleAnimation's from/to constructor takes doubles, and integer literals convert implicitly. Dropping the casts gives the same values and the same overload, so the animation behaves the same.

I keep the change to the literals only. The odd `FromSeconds( 1)` spacing and the `new object[0]` argument to PropertyPath stay as they are, so the edit is a pure cleanup. A sibling control has the identical storyboard and gets the same fix. So do the `FromMilliseconds((double)500)` timer interval and the `(int)100` progress values elsewhere. Nothing new needs a test. At most I check that the spinner still turns once per second and the progress text still formats with 100.